Three C# conversions produce broken output. In a multi-declarator declaration whose first declarator has an initializer, such as "int a = 5, b", the type of each split line comes out wrong. Replacing a static-call target with a name of a different length makes the following dot scan resume at the wrong spot. For unsigned right shifts to targets other than VB or C++, the left operand vanishes. The Java shift conversion has the same lost-operand problem. All of these should produce correct code.

When a declaration has more than one declarator, I take the first piece, such as "int a = 5", and call Identifiers.GetLastIdentifier on the whole piece. Because the initializer is included, the "last identifier" is not the declared name. Cutting that length off the end then leaves a declarationType that is not "int". The fix is to trim at the first code-level "=" with CodeText.IndexOfCode before looking for the name, and to derive the type from that trimmed prefix. When there is no "=", the piece is used unchanged, so plain "int a, b" behaves as it does now.

In the static-call rewrite, TextUtil.ReplaceRange swaps target for candidate.StaticCallName at targetIndex. Then dotIndex only moves forward by one. If the new name is longer or shorter than target, the dot's real position shifts by the difference, so the next search can land on the wrong place. I will advance dotIndex by the length difference plus one. This assumes the replaced text sits before the dot, and I still need to confirm that ordering holds on every path.

For ">>>", unsignedOperand starts out empty. The VB and C++ branches fill it in, but any other target keeps "", so the left operand is probably dropped when the expression is rebuilt. Starting it at leftOperand keeps the operand inside the "(" while no cast is added. The Java converter's unsignedOperand needs the same starting value, since only its C# branch assigns it. Tests should cover "int a = 5, b;", a static-call replacement with a different-length name followed by a second dot, and ">>>" for a target other than VB or C++.